When a victory or defeat condition is met, the server deals with the game's end, but nothing records which condition ended it for which empire. The game-ended notification has no way to tell players why the game ended. The raised conditions need to reach the client so it can show them.

Today the VictoryConditionRaised handler in GameServerState_Turn_CheckForGameEndingConditions only sets victoryConditionRaised to true. The turn then branches to dealing with the game's end, but the event's empire and condition are thrown away. The client side therefore has nothing to read. The lobby data on the server's Session is already shared with clients, so I'll publish there rather than invent a new message.

For each raised event I append the condition's Name to a per-empire key built from EmpireInfo.VictoryConditionsKeyFormat and the empire's Index. An empire can meet several conditions in one check, so I join them with ';' and avoid a leading separator when the key is still empty. I also set the VictoryCondition.ReadOnlyVictory key to the latest name. Both key constants probably need adding on those types, and the notification reader needs a look.

A test should run the turn limit to its end. It should check that the game-end states follow in order and that "VictoryConditions0" holds "VictoryConditionTurnLimit".